The draw handle cannot be handed a device context from outside. It stores the front DC as an int, but a Graphics object gives its DC as an IntPtr, so a caller cannot pass one in and the code does not build cleanly against the System.Drawing-based drawing helpers. Hatched brushes also come out wrong: every hatch pattern is shifted by one, and the diagonal-cross style can fail outright. I want external DCs accepted in their native pointer form, and every hatch brush style drawing its own pattern. Map and track overlays depend on both.

The draw handle keeps two device contexts. `m_hdc` is the front DC that a caller passes through `SetHDC`, and `m_back_hdc` is the memory back buffer. Both are ints today, and `m_back_hdc` is made with `CreateCompatibleDC(0)`. In the helper module that now backs these calls, memory DCs, pens, brushes and bitmaps live in a table under int handles. A DC from outside, taken from `Graphics.GetHdc`, is an IntPtr and is drawn on through `Graphics.FromHdc`. So `m_hdc`, the `SetHDC` parameter, and the places that reset it in the constructor and `ReleaseHDC` should all become IntPtr, reset with `IntPtr.Zero`. The back DC stays an int handle from the table, so the `m_back_hdc == 0` test in `SetHDC` can stay as it is. `CreateCompatibleDC` probably takes its source DC as an IntPtr now, which means the constructor passes `IntPtr.Zero` rather than 0. That signature still needs checking.

The hatch bug is a numbering mismatch. The gtBrush style constants for the hatched patterns count from 1. The helper's `CreateHatchBrush` indexes a six-entry table from HS_HORIZONTAL at 0 to HS_DIAGCROSS at 5. Passing `brush.GetStyle()` unchanged picks the next pattern over each time, and for the last style it probably indexes past the end of the table and throws. The fix is to subtract one where `m_createBrush` builds the hatch brush, with a comment explaining why. I would rather not change the helper's meaning, because it follows the Win32 HS_ numbering and other callers may depend on that. This assumes the hatch cases in the switch are the only styles that reach this branch, which seems to be so from the case labels.

The bare `Ellipse` and `Rectangle` calls need to name `Module1` explicitly. The partial file alongside this one imports System.Drawing. There, `Rectangle` clashes with the System.Drawing struct, and `Ellipse` is qualified to keep things consistent. Qualifying the calls removes any doubt about which one is meant.

Other parts of the class still need a look wherever `m_hdc` is compared against 0 or passed on, for example to a BitBlt-style copy from back to front. Those places have to accept an IntPtr now. Tests should set each hatch style and check that the matching HatchStyle is produced, with diagonal cross not throwing. They should also hand `SetHDC` a real `GetHdc` pointer and draw through it, and check that `ReleaseHDC` leaves the handle at zero.